Right now, calling PreOperationLogin means passing the two follow-up steps as plain Delegate values. Callers can't hand over a lambda or anonymous method directly; they have to build a typed delegate first. Calling without a parent window for the progress dialog should also be possible. The goal is less boilerplate at call sites.

The existing PreOperationLogin takes a DependencyObject parent, the sandbox, the sharedir array and two Delegate parameters. It invokes the delegates through DynamicInvoke with no arguments, so each must be parameterless. A lambda has no natural type, so the compiler cannot convert one to Delegate. Every caller therefore has to wrap it in new Action(...) or cast it. I'll add an overload that takes Action for both steps and forwards to the Delegate version, casting explicitly so the call resolves to the original and doesn't recurse into itself. Action is the exact shape DynamicInvoke already expects, so nothing about the contract changes. I'll also add a variant that drops the parent and passes null.

Whether null is acceptable as the parent in the existing body still needs a look; the dialog owner lookup might dereference it. Callers that currently wrap lambdas could be simplified elsewhere. A test should confirm that both Action steps run through the forwarded call, and that the parentless version works.